The startup coordinator still compares against the older Velrato-named enums for the main window's shell display state and for the authority kind of a licence refresh result. Those values are moving to the shared Sila-named types, so this file no longer matches the state and refresh-result members it reads and will stop compiling, or compare the wrong types. Please move the coordinator onto the shared types, so that the closed-company guard and the authoritative-result checks keep the same meaning they have today. Nothing the user sees should change.

The coordinator compares Velrato enum values in four places. The deferred callback that restarts user services returns early when the form is disposed or when `mainForm.ShellDisplayState` equals `VelratoMainFormShellState.CompanySelection`. That early return stops services from restarting against a company scope that has already been dropped. Three licence paths compare a result's `AuthorityKind` to `VelratoLicenseRefreshAuthorityKind.Authoritative`: the stop-decision helper, the retry after a clock fault, and the single online refresh at startup. The members they read, `ShellDisplayState` and `AuthorityKind`, now expose the shared `SilaMainShellDisplayState` and `SilaLicenseAuthorityKind` types, so the old enum references no longer fit.

For the authority checks this is a plain rename. `Authoritative` exists in the new enum, and each comparison keeps its operator and its place in the surrounding condition. The `AndAlso` order in the clock-fault branch stays the same, so the online call still runs only after the three earlier conditions hold. The shell state needs more care. The shared enum has no `CompanySelection`. The state that means "no company is open, we're back before login" is `PreLogin`. I'm mapping to that member because the comment states what the guard is for: never restart services once the company has closed. I considered adding an alias to the old enum, or casting between the two, but that would keep two parallel definitions that could drift apart. Comparing against the shared enum directly is simpler.

One edge case needs a check. If the shared shell enum has more than one state for "no company loaded", an equality test against `PreLogin` alone could let the callback run in one of the others. I should go through the members of `SilaMainShellDisplayState` and how the main form moves between them, then decide whether the guard should match a wider set. Other code that still refers to the Velrato enums probably needs the same update. Whether those old enums can then be deleted still needs a look.

A test should close the company, let the deferred shell transition finish, and check that `StartUserScope` and the licence monitor do not start. A second test should check that an open company still starts them. For the authority checks, a non-authoritative refresh result should still lead to the same outcome as before in each of the three paths.